The bill-pay payment screen's "From" account picker still passes the old withdrawal direction, but the shared Bank.Online enums now name directions From/To. The screen should build again and keep showing withdrawal-eligible accounts under the "from" title after the library update.

The payment modal builds its fromAccount row by constructing AccountSelectionCell with TransferDirection.Withdrawal. That cell stores the direction as its filter. It then picks the "FromAccount" title only when the filter equals the From value, and hands the filter to AccountSelectionPage. The Bank.Online.Security enum now uses From/To in place of the older names. The cell's default is already From, the deposits page passes To, and other pages move to the new names such as RemoteDeposit and DateFrequency.None. So Withdrawal here is probably no longer a valid member, and even if it still were, it would not match the From check and would get the "to" title.

I am switching the argument to TransferDirection.From rather than dropping it to rely on the default. Keeping it explicit matches the other callers, and the billPay and deposits flags follow it positionally anyway. I still need to check other callers for leftover Withdrawal/Debit uses. A test should pin that the payment page's from-cell opens AccountSelectionPage with the FromAccount title and the From filter.